The password-change screen (A_PAROLA) has no automated test. Nothing confirms that a wrong old password is refused with "Eski şifre hatalı.", that the correct one saves the new password and closes the form, or that afterwards only the new password logs in. A quiet regression here could lock users out or leave the old password working.

The user tests already drive forms through Arayuz.Calistir with Oturum.Ac, and they use helpers such as Ekle to create a user and Gir to check a login. I am adding one more case in the same style for A_PAROLA. The test makes a unique code with Oturum.Kod("U"), adds the user with "p1", and confirms the login works. It then opens the form, types a wrong old password plus a matching new "p2" and confirm, and clicks B_KAYIT. It expects the refusal message to be recorded in Oturum.Mesajlar. I am assuming Oturum captures message boxes that way, which I should check.

Next it fixes the old password and clicks again. The form should close, so Visible becomes false. Then "p2" must log in and "p1" must fail. That last check matters most: it catches an implementation that adds the new password without removing the old one. I am also assuming A_PAROLA acts on the signed-in user and that Gir does not replace that session, which still needs a look.